The meter view model base still uses meter type names that do not match the ones the rest of the view model layer uses. Authentication gating refers to L200_ComProtect, and the meter and calibrator menus key off Cal_55, Cal_Stick and Cal_6807. I want these checks to use the same meter types as the view model factory, so that the 831C asks for authentication and the three calibrator models show the calibrator menu instead of the meter menu.

Today `_isAuthRequired` combines `IsOnline`, `Model.Connection.IsAuthRequired` and `Model.MeterType`, and it is true only when the type equals `MeterType.L200_ComProtect`. `_showMeterMenu` and `_showCalibratorMenu` test the type against `Cal_55`, `Cal_Stick` and `Cal_6807`, and each is the negation of the other. The factory elsewhere now sends `MCAL1150`, `MCAL1200` and `MCAL1250` to `CalSirenMeterViewModel`, and the 831C as `M831C`. So these three checks use names from a different scheme than everything around them. I am replacing them with `M831C` for authentication and the three MCAL types for the menus. The comparison structure, the `Do(CheckShowInListOnline)` side effect and the deferred subscriptions stay as they are. I am not adding a separate lookup table for calibrator types. An inline check matches how the other switches in the layer name types directly. A table would be worth having only if more places needed the same set. The comment above the authentication check still names L200_ComProtect and needs a look.

A test should pin down three things. First, `IsAuthRequired` is true only when the meter is online, the connection asks for authentication, and the type is `M831C`. Second, any other type, including `M831A`, gives false. Third, for each MCAL type `ShowCalibratorMenu` is true and `ShowMeterMenu` is false, and for a regular meter such as `M730` or `HVM200` it is the other way round.